The instrumentation service code in Telbeno.Lmo.Diagnostics.Service has several spelling mistakes that make it harder to read and search. A private method is named CustomXertificateValidation instead of using "Certificate". A suppression justification reads "notneeded". The Instrumentation class summary says "instrumentationn". These should be spelled correctly, and nothing about how the code behaves should change.

The service client file has a private static method, CustomXertificateValidation, which is passed as a RemoteCertificateValidationCallback to ServicePointManager.ServerCertificateValidationCallback when the POST request is built. The misspelled "Xertificate" makes the method hard to find when someone searches for certificate handling. The CA1031 SuppressMessage on ServiceClient has a Justification reading "Exception notneeded to be exposed to the caller". The summary on the Instrumentation class in the neighbouring file ends with "instrumentationn". All three are plain typos.

I will rename the method to CustomCertificateValidation and update the one delegate construction that uses it. The method is private, so the compiler catches any reference I miss inside the class. I still want a quick text search for the old name, in case a suppression file or a string refers to it; I expect none. I will leave the method body and the callback wiring exactly as they are, because this is only a spelling fix. The justification text and the doc comment change nothing at runtime. A clean build with the existing tests still passing is enough to confirm this. A new test would pin nothing useful beyond the fact that the project compiles.